The main menu only reaches the accounting entries and the accounting log, so users cannot open the daily journal, the crop-year trial balance or the reconciliation between finance and accounting. Add menu entries for these screens so users can reach them from the application.

Right now the main form builds a menu strip with a "Lançamentos" dropdown holding "Lançamentos contábeis" and "Log contábil". Each entry is made with the local item helper, and each one calls abre with a new view. The new screens exist as views: DiarioContabilView, BalancetePorAnoAgricolaView and ConciliacaoFinanceiroContabilView. Nothing in the menu opens them, so users have no way in.

I group the entries by what they are instead of piling them all under "Lançamentos". The reconciliation works on entries, so it goes in that dropdown. The journal is a book, so it gets a new "Livros" menu. The trial balance is a report, so it gets a new "Relatórios" menu. All three use the same item and abre pattern, which keeps the way screens open consistent. The tests probably create the views directly rather than going through the menu. A simple check is that each new menu entry opens its view. The views' constructors will need a look, because they build their view models when they are created and depend on saved preferences.